The Count property on the channel, GPS and GLONASS satellite collections does not report how many entries each collection holds. All three return one shared satellite counter, so setting Count on one collection changes the others, and Count can disagree with the real number of entries. Callers that loop or index up to Count can then go wrong. Each collection's Count should report its own number of entries.

Today each of the three getters returns m_satellitecount from its backing object: m_GNSSChannel, m_GNSSGPSConstellation and m_GNSSGLONASSConstellation. The comments say plainly that this one field is shared, so Count has no link to the channel array, to NUM_GPS_SAT or to NUM_GLONASS_SAT. Any caller that trusts Count while walking m_Channel, m_GPS or m_GLONASS can stop early or index past the end as soon as someone writes the counter. I could give each collection its own counter. That would still be a number that has to be kept in step with the arrays by hand, though. The arrays are what actually hold the entries, so I will have each getter return m_Channel.Length, m_GPS.Length or m_GLONASS.Length.

I am leaving the setters alone. They still write the shared m_satellitecount, but that no longer affects any Count. So I will reword the GPS and GLONASS setter comments to say they write the counter shared with the other dictionaries, not that they change Count on all three. I need to check callers that set Count and expect to read it back, because that round trip will stop working. I also need to confirm the arrays are always allocated before Count is read, since a null array would now throw. A test should set Count on one collection and check that every collection's Count still equals its own array length.